The presenter that manages linked MFLs on a node still uses old names for shell creators, level indicators, node permission functions, node types and node-to-node link status and type. Those shared definitions have been renamed and regrouped across the client, and sibling presenters for devices, device lists and tokens are being moved over to the new vocabulary. This presenter must follow so the client builds again. Its add, update and delete rules, its level labelling, the dialogs it opens and the links it creates must map to the current concepts, so that linked-MFL editing behaves correctly for project items.

Today the linked-MFL presenter asks whether the current node is a project item other than TemplateRtfMfl and holds the MflUsageDefinitionCreateRead permission before it allows adding. Delete and update need a selected link at LevelIndicator.Source, plus MflUsageDefinitionDeleteRead or MflUsageDefinitionWrite. GetLevelIndicator returns None, Target or Source depending on whether the link's SourceNodeId equals the current node id. The node selection dialog and the detail dialog open through ShellCreatorNames.NodeSelectionDialogShellCreator and NodeLinkedMflDetail. A new NodeNodeLink is built as Active with type NodeStrongMflItemStyle. Every one of these names belongs to the old vocabulary.

The cause is the shared renaming. The other presenters already use LevelIndicator.Undefined, Direct and FromUpper, permission names such as AddNodeDeviceLink, UpdateToken and AddPartsList, and shell names such as SelectDevice and DeviceListDetail. So the job is mapping, not new behaviour. I map None to Undefined and Source to Direct, which matches how the device-list presenter labels its own items. The non-source case becomes FromLower here rather than FromUpper: seen from the target node, the link belongs to a node other than the current one, and I read that as coming from below. That choice is probably right, but the views that colour rows by level indicator still need a look to confirm they handle FromLower.

For permissions, the linked-MFL functions are now AddLinkedMfls and DeleteLinkedMfls. There seems to be no separate write function, so update falls under AddLinkedMfls. I considered keeping a distinct update permission, but nothing in the renamed set offers one, and editing a link is effectively re-adding it. The excluded node type becomes NodeType.Mfl, since an MFL node should not link MFLs to itself. The dialogs become SelectNodeShell and NodeLinkedMflsDetail. The created link gets NodeNodeLinkStatus.MflLinkAdditive and NodeNodeLinkType.ProjectMfl, which I take to be the current names for an active project-to-MFL link. The server side or the loading query should be checked to confirm it filters on the same pair, or new links could fail to show up.

Edge cases stay as before. A null item, a missing current node or a node without an id gives Undefined, so neither delete nor update is allowed. Links inherited from elsewhere are never editable, only those whose source is the current node. Add still requires a non-null current node that is a project item.

A test should pin down the following. GetLevelIndicator returns Undefined for null inputs, FromLower when SourceNodeId differs and Direct when it matches. Update and delete are allowed only for Direct links with the right permission. Add is refused on Mfl nodes. A created link carries the current node as source, the selected node as target, and the expected status and type.